The workflow attachments panel has two faults. Uploaded files are always recorded as having been uploaded by the literal string "User", so the attachment list never shows who actually added a file. Opening an attachment is also unreliable: the component hands off a root-relative path, so the file is resolved against whatever the device service's default client points at rather than the workflow API that stores it. Uploads should record the signed-in user's email (or name), and opening should fetch the file from the workflow API.

Right now the upload builds its POST to the "workflow" client with a hard-coded `uploadedBy=User` query value. That is why every `WorkflowAttachmentDto.UploadedBy` reads the same. The component already holds the user's identity through authentication, so I inject `AuthenticationStateProvider` and read the current principal at upload time. I take the email claim (`ClaimTypes.Email`) first, then fall back to `Identity.Name`, and finally to an empty string. An email can contain characters like "+", so the value goes through `Uri.EscapeDataString` before it enters the query string. I also remove the `FendaVio.UI.Resources` using.

`OpenAttachment` passes "/api/attachments/{id}" to `DeviceService.OpenUrlAsync`. That method sends any leading-slash path to its "identity" client. Attachments live behind the "workflow" client, so I build an absolute URI from that client's `BaseAddress` instead. With a relative "api/..." segment, the base path is kept when it ends in a slash.

An absolute URL would normally be handed straight to the system launcher, which has no bearer token. So `OpenUrlAsync` also needs changing: an absolute URL that sits under the identity client's base address must still go through the authenticated fetch. This only helps if the workflow and identity base addresses match, or one contains the other, and that still needs a look. Tests should check the escaped email in the upload query, the fallback when no email claim exists, and that an attachment URL on the API base is downloaded with the token rather than launched directly.